The string encryption helper's public methods use inconsistent, Hungarian-style parameter names for the key. Decrypt takes sEncryptionKey and EncryptQueryString takes SEncryptionKey, and the XML doc tag carries the same odd casing. These names should follow ordinary camelCase, match each other, and match their documentation. That keeps the helper readable, keeps IntelliSense tidy, and fits the naming cleanup going on elsewhere in the helpers.

Right now Decrypt(stringToDecrypt, sEncryptionKey) and EncryptQueryString(stringToEncrypt, SEncryptionKey) each take the key as a string and turn it into bytes with Encoding.UTF8.GetBytes before building a DESCryptoServiceProvider. The two methods name the same concept differently: one uses a lowercase "s" prefix and the other a capital "S", which reads like a property rather than a parameter. The param tag in the doc comment for EncryptQueryString repeats SEncryptionKey. This is purely a naming problem. Behaviour is fine. I will rename both to encryptionKey, update the one use in each method body, and fix the param tag so the documentation stays accurate. Renaming only one method would leave them inconsistent, so both change together.

The one real risk is that renaming a public parameter breaks any caller that passes it by name. Positional calls are unaffected, and nothing about the encryption path or its output changes. Before finishing I need to search the solution for named-argument uses of sEncryptionKey or SEncryptionKey and update them. The same sweep is fixing spelling elsewhere, such as "Prodcution" and the needsCLRF flag, so this fits the theme. No new test logic is needed. A round-trip check that decrypting the output of EncryptQueryString with the same key returns the original string would pin down that nothing changed.